The toolbar's camera buttons, the mini-view button and the picking-filter menu no longer build now that the view layer sits on the core's view. Inside GalviTec.NET, an unqualified CameraDirection can now mean either the control's own camera directions or the core's. Separately, the pickable-object filter no longer has a flag named SelectionBox. These handlers should behave exactly as before. Each camera button moves to its direction, and the mini view still opens at 400 by 400 looking along Z plus. The "선택 상자" entry must still toggle the matching filter flag.

In this toolbar code, each camera handler first calls FireToolbarItemClicked with its toolbar item. If a listener handles the click, it returns. Otherwise it calls this.View.MoveCamera with a CameraDirection member such as ISO_PLUS, X_MINUS or Z_PLUS. The mini-view handler calls this.View.MiniView.ShowDialog(400, 400, CameraDirection.Z_PLUS, true). The picking-filter menu builder adds one flag item per PickableObjectFilter member, each with a localized label. The entry labelled with key T01805, "선택 상자", is tied to PickableObjectFilter.SelectionBox.

The cause is a name clash. The view now reaches the core's own view and camera, so the core's CameraDirection is visible from GalviTec.NET. Its members are ISO, Right, Left, Back, Front, Bottom and so on. The control's GalviTec.NET.Data.CameraDirection is the one with ISO_PLUS, X_PLUS and the rest. Written bare inside namespace GalviTec.NET, CameraDirection now probably resolves to the core type, so ISO_PLUS and Z_PLUS are no longer members. MoveCamera and MiniView.ShowDialog probably still take the Data enum, since the new preview dialog takes Data.CameraDirection and converts it to the core's directions itself. Node has the same problem. The shortcut handler has to write Data.Node and Data.CameraDirection, which tells me this is not limited to one file. The filter flag is a plain rename: SelectionBox no longer exists, and the flag that covers selection boxes is probably named Space now.

The code itself suggests one alternative: a using alias at the top of the file, the way the view manager aliases Node to GalviTec.NET.Data.Node. That would leave the call sites untouched. I would rather write Data.CameraDirection at each call. Both enums are reachable here, and the control's view code now converts between them. An alias would hide which enum a given line means, and a wrong guess still compiles wherever member names overlap. Because this code is inside namespace GalviTec.NET, the short form Data. already reaches GalviTec.NET.Data, so full qualification is unnecessary. The shortcut handler uses the same form, and keeping the two consistent makes future searches simpler.

For the filter menu I only swap the flag, and leave the label text and T01805 key alone. Users keep seeing "선택 상자", and translations keep working. I still need to check that Space really covers what SelectionBox covered and is not a wider set. If it were wider, ticking the entry would let more objects be picked than before.

Edge cases are few, because every value maps one to one by name. ISO_MINUS deserves a glance. The preview dialog's mapping says that a direction with no counterpart in the core looks from the top. If MoveCamera converts through a similar table, ISO_MINUS could quietly land on a top view, and that would be a behaviour change. The mini view at Z_PLUS would look from the top either way. Other places probably still use bare CameraDirection, PickableObjectFilter.SelectionBox or Node, such as context menus, samples or the preview and mini-view callers. Those need the same fix before the build is clean.

A test should call each camera handler with no listener attached and check that the view receives the expected Data.CameraDirection value. It should also confirm that a handling listener stops the camera move. It should check that the mini-view button asks for 400 by 400, Z_PLUS and topmost. Finally, it should check that toggling the "선택 상자" item sets and clears the Space flag while leaving the other filter flags unchanged.